The converter breaks in two situations. On a machine whose regional settings use a comma as the decimal separator, such as German, the *.sco numbers are read and written incorrectly, because the files always use '.'. Separately, the background conversion updates the form's controls directly from the worker thread. If conversion fails partway, for example on a malformed path block, the status still says "All done!" and the user is never told. The tool should work under any locale, touch the UI safely, and show why it stopped when an error happens.

Right now BackgroundWorker1DoWork disables textBoxPath, buttonChooseFolder, buttonListThem, both checkboxes and buttonRun, and sets labelStatus, all from the worker thread. After each file it rewrites labelStatus with the progress text, again from that thread. The completion handler unconditionally sets labelStatus to "All done!". The parsing in between formats and parses numbers with the thread's current culture. With a culture like de-DE, "0.5" either parses to the wrong value or throws, and written values get commas that OMSI will not accept.

For the culture problem I could thread CultureInfo.InvariantCulture through every Convert.ToDouble and ToString call in the long parsing body. That is a lot of call sites, and it is easy to miss one. Because all of that work runs on the worker thread, setting Thread.CurrentThread.CurrentCulture to InvariantCulture at the top of DoWork covers every conversion at once and leaves the UI thread's culture alone. I'll add a short comment saying that *.sco numbers use '.'. The progress text still calls ToString(CultureInfo.CurrentCulture) on an integer, which is harmless.

For thread safety, I'll wrap the initial control disabling and the status text in an Invoke with a MethodInvoker delegate. I'll do the same for the per-file progress update. Invoke rather than BeginInvoke keeps the ordering simple. Reading listBox1.Items.Count inside those delegates also moves onto the UI thread, which is fine. I'll keep the completion handler as it is, since RunWorkerCompleted already runs on the UI thread. Because of that, I can use e.Error there: on success show "All done!", otherwise "Stopped: " plus the exception message. Without this, an exception in DoWork is swallowed and the label misleadingly reports success.

The tests need to exercise all of this. In the test constructor I'll set Control.CheckForIllegalCrossThreadCalls to true so any remaining cross-thread access throws. I'll also set CultureInfo.DefaultThreadCurrentCulture to de-DE. The worker thread then starts in German culture, which proves that the DoWork override matters. The test's own AssertPath parsing must now pass InvariantCulture to Convert.ToDouble, or the test itself will misread the output.

Run in the tests currently loops until the label reads "All done!". An error would then just time out. Instead, it should wait while the label is "Idle" or starts with "Currently", then return the final label text. Existing call sites become Assert.Equal("All done!", Run(...)). That also catches a run that silently failed.

I also want a test that pins the error path. After the successful conversion in the first test, I'll write a c.sco whose [path] block contains a single value, which is too short to convert. Running again should end with a label that starts with "Stopped: ". One edge case is that the background worker's DoWork may throw inside an Invoke delegate as well as in parsing. Either way the exception surfaces through e.Error, so the message path holds. The WindowsFormsSynchronizationContext the tests already install is what lets the completion handler pump through Application.DoEvents in the wait loop.